Two things on the map need fixing. A test script can tap a button whose method hands out what a purchase buys, such as the promo pack's items or unlimited lives, and receive them with no payment. It should be refused with a clear message. Also, once the unlimited-lives time runs out, the map keeps showing the unlimited counter. It should reset the "Unlimited" flag and show the ordinary lives counter again, so the player's state matches the timer.

Today TakeTime only starts or extends the timer and reports the seconds left, from the end stamp saved under "timeUnlimitedLives". Nothing switches the map's "Lives" and "UnlimitedLives" objects under LifesDirector, and nothing clears "Unlimited". The builder creates both objects, with UnlimitedLives inactive, but never hands them to TakeTime. I will give TakeTime public fields for the two objects and an Update. Update does nothing unless "Unlimited" is 1. When it is 1, it shows the unlimited counter while time remains. When the time is over, it sets "Unlimited" to 0 and shows the lives counter. The builder also has to wire both fields. The early return means a player without the flag keeps whatever the scene already shows.

Tap currently resolves any public method on a component and calls it. I will have the host keep a short list of class-and-method pairs that hand out paid goods: SellItemIAP_Promo.giveItems, SellItemIAP_Promo.ProcessPurchase and TakeTime.UnlimitedLivesActive. Tap prints a "refused:" line for these and returns instead of throwing, so the rest of the script still runs.

The tests should pin down both behaviours. After the refused taps, the log names giveItems, every power-up stays at 0 and Left() stays at 0. For the timer, the unlimited counter shows while the end is 60 seconds ahead. After the end is moved into the past and a short wait lets Update run, "Unlimited" reads 0, Lives is active, UnlimitedLives is not, and the lives window still opens to full scale.